The pick-request and game-complete-request factory methods in the model strategies all follow the same verbose shape: each builds its request object into a local variable whose only use is to be returned on the next line. This appears in the base pick strategy, the accept/reject variant, the match variant and the concentration variant. The temporaries add noise and make these near-identical methods harder to scan and compare. Tidy them so each method returns the constructed request directly, with no change to which objects are built, their arguments, or the order in which the helpers are called.

Every CreatePickRequest and CreateGameCompleteRequest override in this file works the same way today. It calls into WritableModelHelper (and, for the complete request, GameModelHelper.GetCurrentRound first) to collect the arguments. It constructs one of the GE2Pick…RequestModelStrategy types, assigns the result to a local named pickRequest or completeRequest, and returns that local straight away. Nothing else reads, changes or logs the local, so it only adds a line and a name to each method.

The need is about readability, not behaviour. There are four classes with two factory methods each: the base virtual pair, the accept/reject overrides, the match overrides and the concentration overrides. They are meant to differ only in which request type they build and which counters or histories they pass in. The extra assignment line in each of them hides that. If each method returns the new expression directly, the differences between variants stand out.

I am keeping the `var currentRound = GameModelHelper.GetCurrentRound();` local in the complete-request methods. It is not a pass-through. It is a named input used as the argument to GetPickHistory and, in the match and concentration variants, to GetMatchHistory as well. Inlining it would mean calling GetCurrentRound twice in those variants, or would make an already long argument list harder to read. So only the pure return temporaries go.

On edge cases, I need evaluation order and side effects to stay exactly the same. In C#, the constructor arguments are evaluated left to right in both forms. The current round is still fetched before the history calls. WritableModelHelper.GetPickGameInfo() is still called the same number of times and in the same positions. The `as MatchGameInfo` and `as GE2PickMatchGameHelperWritableModel` casts in the match and concentration methods keep their current behaviour. The existing comments above them in the concentration methods, about null results leading to a NullReferenceException, still describe the code accurately. That cast behaviour deserves its own look separately, but this tidy-up neither fixes nor changes it, and I will keep those comments in place. The declared return type stays Object and the virtual/override modifiers stay as they are, so overriding and callers are unaffected.

Nothing outside this file should need to change. The method signatures, names and return types are identical, and no caller could have seen the removed locals. I should still build the project, because the subclasses that override these methods probably live in this file and elsewhere. I also want to confirm that no partial declaration or generated code refers to these methods in some way the build would catch.

For tests, the aim is to pin down that each factory still returns an instance of the expected concrete type: GE2PickGamePickRequestModelStrategy, GE2PickAcceptRejectGamePickRequestModelStrategy, GE2PickMatchGamePickRequestModelStrategy and their complete-request counterparts. Each should be built from the pick counters, match set counters, pick request, pick history and match history that the helpers supply for the current round. If existing tests already cover these factories, they should pass unchanged. If not, a small test per variant is worthwhile, using stub helpers and checking the returned object's type and the values passed through. It would guard the behaviour this change is meant to preserve.